The enum column filter gets out of step with its bound selection. If the parent changes or clears the selected values, the dropdown keeps showing stale ticks. Cancel also restores the wrong ticks when the filter is in its non-default (inverted) condition mode. The checkboxes should always match the confirmed filter.

Right now `_tempSelectedValues` is only reset in `Cancel`, by copying `SelectedValues` straight across. Nothing resyncs it when the parent passes a new `SelectedValues`, so an external reset leaves old ticks in the popup. The copy is also only right when `_condition` is true or the selection is empty. When `_condition` is false and there is a selection, the working list probably holds the complement of the stored values over `_availableValues`, so copying them directly shows inverted ticks after Cancel. I'll check this against the apply path.

I'll put the rebuild in one helper that both `Cancel` and `OnParametersSet` call. An empty selection always maps to an empty working list. `OnParametersSet` runs on every parent render, so it must not rebuild every time, or it would wipe ticks the user hasn't confirmed yet. I'll keep a snapshot copy of the last synced values and rebuild only when `SequenceEqual` says they differ. The copy also catches a list the parent changed in place. The comparison is order-sensitive, so a reordered list also counts as a change. Tests should cover an external change showing up on reopen, Cancel in the inverted mode, and an unchanged re-render keeping in-progress ticks.